The interop wrappers name their temporaries generically: `obj`, `num`, `num1`. A reader cannot tell whether a local holds a method's return pointer, a field value, or the exception out-parameter. We want descriptive, consistent local names across the wrappers so they read uniformly, with behaviour left exactly as it is.

In QuickBattleValidator the `Valid` getter calls `il2cpp_runtime_invoke` on `NativeMethodInfoPtr_get_Valid_Public_Virtual_Final_New_get_Boolean_0` and stores the boxed result in `obj`. It then calls `RaiseExceptionIfNecessary` on `outException`, unboxes `obj`, and reads a bool. The name `obj` says nothing about the pointer being the invoke's return value. Other wrappers use the same vague names for field reads and exception pointers. I'll rename this one to `returnValue`, keep the role-based convention (`fieldValue` for field reads, `exception` for out-parameters) in the others, and leave expressions and control flow alone.

This is a pure rename, so the unbox with no null check on `returnValue` stays as it is. The existing comment already says a null result is not checked. I'll fix that separately if needed and not mix it into this change. Getting the renamed code to compile is the main check. A test should confirm that `Valid` still returns the unboxed bool and still raises on a native exception.